A .NET class derived from PvDeviceAdapter can override OnEvent and OnParameterUpdate, but the overrides are never called. The native side does not know the managed subclass exists, so device events and changes to features registered through RegisterGenInvalidator never reach C# code. Adapter authors need both callbacks to fire for their subclasses. Otherwise they cannot react to camera events or watched parameter changes. A test should show an override hearing exactly what it watches.

At present the PvDeviceAdapter constructor only calls new_PvDeviceAdapter and wraps the pointer. Nothing hands the native adapter a way back into managed code. So when the device raises an event, or when a feature given to RegisterGenInvalidator changes, the native implementation runs and a C# override is simply bypassed. The binding already uses SWIG-style interop, so the natural fix is a director connection rather than a separate event-subscription mechanism. The constructor calls a SwigDirectorConnect that uses reflection to check whether the runtime type declares OnEvent or OnParameterUpdate below PvDeviceAdapter. Only then does it create the delegate. A plain adapter passes null delegates and keeps native behaviour. The delegates are stored in fields so the GC does not collect them while native code holds them. The trampolines wrap incoming pointers in non-owning PvDevice and PvGenParameter objects, mapping a null pointer to null. The event payload marshals as a byte array sized by aDataLength. The interop class needs a matching PvDeviceAdapter_director_connect import. The native export itself still needs a look.

The test should pin down both directions. OnParameterUpdate fires for a registered feature such as Width, and it stops firing after UnregisterGenInvalidator. A fired messaging-channel event also arrives with its ID and data intact. So the recorded list should be exactly the Width update followed by the event.